The work-order schedule refresh code in the AutoScale forms uses local names that say nothing about what they hold. One is `bosf` for the business-layer object. Another is `tmp` for the padded column width, and a third is `cND` for the schedule cell. The refresh and padding logic is hard to read because of this. Rename these locals to descriptive names consistently across the affected forms. The displayed schedule must behave exactly as before.

The refresh routine creates a `B_MainForm` instance named `bosf`. It calls `GetWorkOrderList(WO_ListCount/2-1, WO_ListCount)` and caps the row count at `WO_ListCount`. On the dispatcher it clears every `ucWoSchedule` cell, then fills the first k cells. For each one it computes the longer of `C1Text` and `C3Text` into `tmp` and right-pads both to that width with spaces. Nothing is broken. The problem is readability: `tmp` hides the fact that the value is a padding width, and `bosf` is an opaque abbreviation. I'll rename them to `bll` and `maxLength`. These are local renames only, with no change to the call arguments, the capping, the padding or the `OrderState` switch.

I could also extract the repeated max-and-pad step into a helper, since it appears in several forms. That would change structure, though, not just naming, so I'm keeping this to renames. Two sibling forms get the same treatment. One uses `ctrl` with `tmp`, which becomes `maxLength`. The other renames `cND` to `ucWO` and keeps its existing `iLen`. I need to rename every use inside each lambda and loop so none is missed. The compiler will catch any leftover reference. No behavioral test is needed. A quick check that the schedule still pads, for example, "WO12" and "F1" to the same width and still colours rows by state is enough.